Several of the main window's asynchronous operations never run. Nothing starts the update check, the wait on a running check, the restart after an installed update, the asynchronous ribbon command handling, or the next sync step. As a result, `nextSyncAction` returns without doing anything, and update checks and restarts silently never happen. Each of these operations should actually start when the form asks for it, and the form should keep the running update check so later code can wait on it. Leftover declarations for incoming-data processing that nothing uses should also go, so the form stays clean.

Today `fMain` declares async state-machine structs that nothing starts, including one for the next sync action and probably others for the update check, the wait, the restart and the click handling. The public `nextSyncAction(int)` has an empty body, so callers get nothing. The form also still carries a `partial struct IncomingDataProcessor` with a state field, a builder, an owner, two strings for received data, a sequence number and a `TaskAwaiter`. I need to check whether anything references it. Because it is partial, any other parts of it need a look too.

The fix is one small starter method per state machine, all following the same pattern. Each starter creates a default instance, sets the builder, sets `Owner = this` and `State = -1`, and calls `Builder.Start(ref ...)`. The check routine, the update-check starter and the wait routine return `Builder.Task` from an `AsyncTaskMethodBuilder`, so callers can await them. The restart, the click handler `onAsyncCommandClick(object, ItemClickEventArgs)` and `StartNextSyncAction` use `AsyncVoidMethodBuilder`, because they are fire-and-forget entry points from events. A new `Task ga` field holds the running update check so that `iy` can wait on it instead of starting a second check. The names `iz`, `iy` and `ja` are unclear, so I'll add a summary comment saying which starter does what. I keep the struct-plus-builder form rather than rewriting these as plain `async` methods, because the state machines already hold their logic. I only need to connect them.

In the other file, `nextSyncAction` just calls `StartNextSyncAction()`. Its `inAction` argument is not passed along, so the state machine has to get what it needs from `Owner`. I should confirm that is enough. The `using MCRecording;` there looks unneeded now and can be dropped, provided nothing else in that file uses it.

Errors in the async-void paths surface on the UI synchronization context instead of reaching a caller, so those state machines must handle their own failures. `ga` stays null until the update check has started, and `iy` should be checked for that case. A test should show that `nextSyncAction` actually performs the next sync step and that the update check's task is stored in `ga`. It should also show that waiting on it finishes when the check finishes, and that the ribbon click handler runs its command. The form must still build without `IncomingDataProcessor`.